The staff-account pricing and account-type checks in this file still call the old SdlAccount account class. The rest of the project is moving to GarletorAccount, and that class returns accounts as a list rather than an array. This file has to follow so it builds and keeps applying staff-account pricing correctly.

This file does two things with accounts. It decides whether an account ID belongs to type 7 by first checking one collection and then falling back to SdlAccount.GetAccountsStruct(string.Empty), which it holds in an array. It also prices goods for staff accounts: it builds an SdlAccount from the resolved lAccID and returns pAmountPrice unchanged unless the account is STAFFACC and its StaffPosAccount is active. Other files are switching to GarletorAccount for GetName, getDepositPercentage, Reload and construction, so this file should do the same.

The fix is to rename the type in three places and to hold the accounts as a List of Structs.AccountsStruct, since GetAccountsStruct probably returns a list now. The foreach and the mAccountID and mAccountTypeID checks work the same on a list, so no logic changes. I still need to confirm that GarletorAccount keeps accountTypeID and StaffPosAccount.IsActive. A test should pin that a type-7 account is found by the fallback, and that an inactive staff account gets back pAmountPrice unchanged.